On the map control, two things misbehave. Calling VistaAerea turns navigation mode off in the drawing but leaves the bound NavigationMode property at true, so setting NavigationMode back to true afterwards does not rotate the map again. Also, setting InvalidateDrawBoolean to false does not reliably stop adding or moving vehicles from repainting. Both should work as their properties say.

VistaAerea currently calls MapaComponent.SetNavigationMode(false) directly and goes around the NavigationMode bindable property. The property keeps its old true value while the component is no longer in navigation mode. When a caller later sets NavigationMode to true, the value has not changed, so the change handler probably never runs and the map stays in the overhead orientation. Setting NavigationMode = false through the property inside VistaAerea keeps the bound value and the drawing in step. I choose this over adding a separate resync step. InvalidateDrawBooleanProperty is a bool property declared with a null default, which does not fit the type. The effective default is then probably false. If so, setting it to false is no change, its propertyChanged callback does not fire, and the repaint suppression probably never takes hold. A default of true matches the intended behaviour, which is to repaint unless told otherwise.

The tests pin both fixes down. The first paints once, counts SurfaceInvalidated events, sets InvalidateDrawBoolean to false, then adds two vehicles and moves them. It asserts no repaints occurred and that selection still updates. The second calls VistaAerea, turns NavigationMode back on, and checks a pixel. It confirms the map is rotated again, with a point 4 m north of an east-heading vehicle drawn to its left at the overhead view's scale.